Across the player scripts and related components, lookups use the old non-generic pattern of GetComponent(typeof(X)) plus a cast or `as`. That is verbose and hard to read. Switch them to the typed generic form, keeping each script's behavior unchanged.

In playercontrols, Start fetches the _00_EasySave component by passing typeof(_00_EasySave) and casting the result with `as`. GetSword does the same for _04_sword to read Speed. The `as` cast adds nothing here, because the field access right after it throws on null either way. Same for the explicit casts in the sibling scripts. The generic GetComponent<T>() returns the typed component, or null, directly. So a missing component still fails at the same line, and the only change is readability. I'm not adding null checks. That would change behavior, and these scripts plainly expect the components to be present.

The same cleanup applies to playeranimation, playerhp, playercurrency, loader, DefaultSaveInitializer, inventory and the bullet scripts. FindObjectOfType(typeof(GamePool)) becomes FindObjectOfType<GamePool>(). A test should confirm that settings and Speed load the same values as before.